Several error paths in the ПЦН communication layer misbehave. If creating a client fails, the connection call still hands back a handle instead of -1. When reading events, a read error other than an empty queue, or an Ok read with an empty string, is recorded as if it were an event. In practice an empty line from the server before an event costs that poll its event. Loading groups or objects after an exception returns a partial dictionary instead of null. `ModuleError(code)` leaves `Code` unset. Cloning a user shares its lists with the source. All of these should fail cleanly and consistently.

Today `FenlevelReadEvent` returns `result.ToString()` for any non-Ok result. It does the same for an Ok read whose string comes out empty, so the caller gets "Ok". `FenlevelReadAllEvents` stops only on the literal "QueueEmpty". It adds every other value to the list and recurses. An invalid-handle error therefore keeps coming back as a fake event, and it probably recurses until the stack gives out. An empty server line becomes an "Ok" entry in the batch, which probably spoils parsing of the whole batch, so the real event read in the same pass is lost. I want a single "no event" value. `FenlevelReadEvent` returns null for the not-loaded case, for any non-Ok result and for an empty Ok read. The loop continues only while it gets a non-null string. Matching enum names by text was fragile anyway.

An empty read now ends the pass for that client instead of skipping ahead. The event after the blank line is then picked up on the next timer pass. I prefer that to continuing after empty reads, because a library that keeps answering Ok with nothing would make that loop endless.

In client creation, when `dll_Create` fails, the code sets `resultStr`, then still writes `hClient` into `pIntegerParam` and returns it. Only an exception gives -1. I free the CoTaskMem block and return -1 right there, so callers see one failure value. On success the block stays for the life of the handle, as before. `LoadGroups` and the object loader swallow exceptions and return whatever was loaded so far. That makes a half-filled result look valid, so the catch blocks should return null like the other error paths. The callers probably already handle null from those paths, but that needs a look. The `ModuleError(ModuleErrorCode)` constructor fills `Message` through its switch but never assigns `Code`. I assign it first.

Alongside this, `CloneUser` assigns `ClientFilterList` and `ListID` by reference. The method that copies settings from another user shares `ClientFilterList` the same way. Each should build a new list from the source, so editing a clone or a copied account no longer changes the original.

Tests should pin two things. First, clearing `CloneUser().ListID` leaves the source user's `ListID` unchanged. Second, a raw server socket sends "\n" followed by an eventlist. At least one event must still reach `EventDraviLorSimple` within the poll timeout, rather than being dropped with the blank line.